In the ISO images we write, the little-endian (type L) path tables do not point the root directory at the same sector as the volume descriptor does. This affects both the ISO 9660 and the Joliet tree. Readers that trust the L table land in the wrong place. Both path tables must agree with the descriptors.

The early loop builds `pfadtabellen` with `Pfadtabelle(ordner[j], j, false)` before the directories get their `Lage`. That array is needed there because the table sizes drive the layout. Later, when writing the header, the code copies that same early array into the type L slot. The big-endian table, by contrast, is rebuilt on the spot with `Pfadtabelle(..., true)`. So the L table carries whatever locations existed before layout, which are probably unset or wrong. The M table gets the real ones. I'll regenerate the L table at write time the same way. I'll keep the early array only for its lengths and add a comment saying so. Rebuilding once more is cheap, and the table's length cannot change between the two calls.

In the test, I read both descriptors at sectors 16 and 18. I take the root extent from offset 158 and follow the L and M table locations at offsets 140 and 148. Then I assert that the root entry at offset 2 of each table matches the root extent, read little- and big-endian respectively.